In Stg7's selection-reset code, several local variables have names that say nothing. One is called goGrayScreenTmp1 but holds the File list object. Others, goAisk and goBisk, hold the item and character icons. This makes the reset logic hard to read and maintain. The locals should be named for what they hold, matching the clearer naming being used in the other stage classes, with no change in behaviour.

Here is what the reset block does now. It looks up "File(Clone)" and stores it in goGrayScreenTmp1. If that object is absent, it destroys everything tagged "GrayScreen". The name suggests the variable holds a gray screen, but it really holds the File list, and the comment next to it already explains that the File list keeps its own gray screen. Next, if an item box or chara box selection sprite exists, the code hides it. It then finds the matching icon by strItemSelectNum or strCharaSelectNum plus "icon(Clone)" and re-enables that icon's BoxCollider, using the unclear names goAisk and goBisk. I'll rename these locals to goFile, goItemIcon and goCharaIcon. That keeps the project's "go" prefix for GameObjects and says what each one is.

This is only a rename. Every Find call, null check and collider toggle stays the same. The icon lookups still run before strItemSelectNum and strCharaSelectNum are set to null, and they still dereference the result without a null check, exactly as before. The other stage classes are getting matching renames of their own locals, so nothing outside this method depends on these names. A test only needs to confirm that the code compiles and that the reset behaviour is unchanged: the gray screens are cleared only when the File list is closed, and the selected icons become clickable again.